When a pending burden-change (Alteração do Leito) edit fails to save while the user is leaving the tab and confirms saving, the "please wait" splash form stays open on screen. The error message does appear, but the splash never closes, which leaves the form looking busy. The wait form should always close once the save attempt ends, whether it succeeds or fails.

The save routine shows the wait form unless both the burden-change and tapping edits are pending with no charging edit. Its finally block then closes the form only when `editouAlteracao` is false. The existing comment treats this as intended: while a burden-change edit is still pending after the prompt, the wait form is left open. That is the bug. If saving the burden change fails, the flag stays set, so the finally block skips `CloseWaitForm` and the splash hangs. I'll make the finally block always close the wait form when `IsSplashFormVisible` is true. I'll keep that visibility guard, because in the case where the form was never shown, closing it would probably throw. I'll also update the comment near the top so it says the finally block closes the form.

The test should seed day 37 and edit a cell in `gcAlteracaoLeito`. It then deletes the BoletimLeito rows for forno 37 behind the form's back so the save fails. Next it switches tabs and answers Yes. It asserts that the "Erro ao salvar Alteração do Leito" message appears and that `splashScreenManager1` is no longer visible. Afterwards it detaches the BoletimLeito entries from the shared session context so they don't leak into other tests.